The test methods in GameTests carry ordinal prefixes such as J1_ through J10_ in front of otherwise descriptive names. These prefixes add noise to the test runner output and to failure reports. They also suggest the tests depend on running in a set order, which they should not. I want each test name to be just the behaviour it describes, with the prefix dropped and the rest of the name unchanged. Test bodies, attributes and coverage should stay exactly as they are. Only the test names should become cleaner and easier to read.

The GameTests class holds ten [Fact] methods named J1_ through J10_. Each name continues with a descriptive phrase, for example J1_PickerShowsLevelOneAndKeepsLockedLevelsAtScaleZero and J10_TheBallHidesWhatItEnters_ButNotAFallingBox. The descriptive part already says what each test checks: picker visibility, pickup counting and winning, the back button, switching between pickers G1 and G2, falling boxes on level eleven, rebuilding after a fall, marker re-detection, and the two Vuforia scenes. So the J-number carries no information except an apparent order.

That apparent order is the problem. xUnit does not run facts in declaration order by default, so J1..J10 hints at a sequence the runner does not honour. If someone believed the order mattered, they might start relying on state left behind by an earlier test. Each method already opens its own scene through helpers like Open, OpenPicker2, or Open with a scene name such as "Vuforia-ImageTarget". Several also call StepBeforeTheMarker first. That suggests the tests are meant to stand alone. The numbers also make reports harder to scan and would need renumbering whenever a test is added in the middle.

I considered keeping a grouping prefix or switching to a display-name attribute. Both keep the extra label around, and the descriptive names already read fine on their own. So I will strip the leading J<n>_ and leave everything after it unchanged, including the internal underscores in names like BackButtonClearsTheHudAndReturnsToPickerOne_ThenIsIgnoredThere. No body, helper call or argument changes. Values such as RollAndStep(-0.9f, 0.17f, 99) and At("L11", -0.95f, 0.17f) stay exactly as they are.

The main edge case is a name collision. Removing a prefix could, in principle, make two methods share a name. The ten remaining names are all distinct, so that does not happen. I still need to check whether the class has other tests with matching names that would clash once the prefixes go. I also need to search the project for references to the old names, since runner filters, CI configuration or documentation might name J1_ and friends explicitly. The file itself needs nothing else.

Since this is a rename, no new test is needed. What must hold is that the same ten facts are still discovered and still pass under their new names, and that the total test count does not change. A quick run of the suite, listing the discovered names and confirming none carries a J-prefix, is enough to confirm it.